When I switch from one animal to another, the previous animal's idle routine keeps running in the background. Every new selection starts another idle loop, so the idle behaviours pile up and can act on animals that are no longer shown. Switching animals should end the old idle routine cleanly, so that only the selected animal's idle behaviour runs.

Each case of the selection switch in AnimalController hides the other animals' objects with SetActive(false) and then starts that animal's idle coroutine by calling the method directly, for example StartCoroutine(LionIdle()). Nothing keeps the returned Coroutine or the IEnumerator, so there is no handle for stopping that instance later. Calling StopCoroutine("LionIdle") by name does nothing for a coroutine started from an IEnumerator, because Unity only matches names for coroutines started with the string overload. That is probably why the idle loops pile up when the user moves between Leon, Perro, Conejo, Vaca, Mono and Gato.

The smallest fix is to start every idle coroutine by name: StartCoroutine("LionIdle"), "DogIdle", "ConejoIdle", "VacaIdle", "MonoIdle" and "GatoIdle". The names can then be stopped elsewhere with StopCoroutine or a matching call. I could store Coroutine fields instead, but that needs six fields or a shared one plus null checks, and string names match the way this class already works. The risk is that a typo in a name fails silently at runtime, so each string must match its method exactly, and none of these idle methods may take parameters. The code that stops the old idle routine on a switch still needs a look, and any missing StopCoroutine calls must be added there. A test should switch animals several times and confirm that only one idle coroutine runs, and that it belongs to the selected animal.